The chat view code casts values to the types they already have. One is an entry read from the list of chat player entries, cast to ChatPlayerEntryViewBindings. Another is a chat message's colored name, cast to string. These casts add noise and compiler/IDE warnings, and they hide where a conversion really happens. The chat code should do without them and behave exactly as it does today.

In the chat view, the loop that shows or hides player entries around the visible message window reads each element of usedChatPlayerEntries and casts it to ChatPlayerEntryViewBindings. Where the list is filled, entries are created with GetComponent<ChatPlayerEntryViewBindings>() and added as that type, so the list is probably already typed to it, and I'll confirm its declaration. Likewise, the mobile text-entry path casts chatMessages[i].coloredName to string before giving it to labelPlayer.text. If coloredName is already a string, that cast does nothing. If it were some other type with only an explicit conversion, dropping the cast would break the build, so the compiler settles it.

I'm removing just the casts and leaving the logic alone. The visible-range check against indexOfFirstMessageOnScreen and indexOfPastLastMessageOnScreen, the SetActiveSelf calls, and the label and time assignments all stay as they are. The same cleanup is going through related files at the same time. Behaviour should be identical, so a clean compile is the main check. A quick manual look at the chat player list scrolling and the mobile chat names afterwards would catch any surprise.